When players respawn, the game can be saved during the teleport, before the respawn is finished. This happens even when the caller asks for no save. Saving here should happen only when the respawn caller requests it, and only after the respawn is done.

The respawn path calls teleport_SendAllPlayerEntitiesTo with the respawn position and map index. The comment above that call says the save is suppressed there and left to saveGameNow after the respawn. But the last boolean argument is passed as true, and it is probably the flag that makes the teleport save, so the comment and the code disagree. I need to check the overload's signature to confirm that this flag is the save control. If it is, passing false makes the comment true. I prefer this to dropping the saveGameNow branch, because that branch is the only place that sees the finished respawn state. The other two flags stay false.

The cases to cover are saveGameNow being false, where there should be no save at all, and saveGameNow being true, where there should be exactly one save, taken after the respawn and not one before it as well. A test should count the saves and check what each one captured. I also want to fix the doc comment on the two-argument overload. It says that overload moves every active loaded entity, "not only players". The intent is that those entities are all players' entities, which matches the function's name, and I should confirm that assumption still holds.